Medication instruction text (the SIG line) is built in several client screens and reports through a local `DrugCommonUtility` object, and the visit-to-template SIG copy goes through `DrugCommon` directly. The text should come from the shared domain-layer medication helper and the copy from the registered FNC service. That way every screen produces the same instruction text as the domain layer.

Right now the template-from-visit code creates a `DrugCommon` and a `DrugCommonUtility`. It clones the visit's SIG over the template SIG with `drugCommon.ClonlanleRiationSIGObject(..., false, false)`. It then sets both `cpp.Name` and `FullTextSIG` from `drugCommonUtility.GetMedicationInstruction(sig, 500)`. The prescription report, the patient-medication control and the medication reports each make their own `DrugCommonUtility` in the same way. The need is to stop going through that client-side utility, so that the instruction text comes from one shared place.

For the clone, I resolve `IFncService` from `PrmApplication.ApplicationContext.DependencyService` and pass the same arguments. I call `MedicationHelper.GetMedicationInstruction(sig, "", false, 500, false)` for the text. Callers that passed `true` as the old third argument go to the helper's third parameter, so the patient-medication control becomes `"", true, 0, false`. I keep `drugCommon`, because `ClearMedicationDate` still needs it. A test should check that the template name equals `FullTextSIG` and respects the 500 limit. It should also check that the report output with limit 0 is unchanged.